A few control and handler names in the httpZip settings dialogs are misspelled. The memory-management checkbox is called dia_memmangment, and a cache checkbox handler is called Cache_ECacheStrem_CheckedChanged. The misspellings make the code harder to search and read. The names should be spelled correctly, and the dialogs should look and behave exactly as they do today.

The designer code creates the checkbox as dia_memmangment. It gives it a location of (0, 0), a size of 104×24 and TabIndex 0, and sets its Name property to the same misspelled string. The field is declared public next to dia_statuscode and dia_singlethorder. Elsewhere in the code, an Enabled = bCustom assignment toggles it along with the other custom-mode controls. I am renaming it to dia_memmanagement everywhere it appears: the field declaration, the InitializeComponent block including its comment and Name string, and the bCustom toggling code. I am also fixing the handler name Cache_ECacheStrem_CheckedChanged to Cache_ECacheStream_CheckedChanged.

Renaming only the declaration would break the build, so every reference has to change together. The field is public, so other code may read it by name, and I still need to search the project for any remaining use of the old spelling. The handler is probably wired to a CheckedChanged event in a designer file, and that subscription has to be updated to the new method name or the build breaks. Changing the Name string can affect anything that looks controls up by name, so that needs a check too. There is no behaviour to test beyond a clean build and a quick check that the checkbox still enables with bCustom and that the cache checkbox still calls EnableApply.